Saving a file fails when the typed location uses forward slashes, for example "C:/Users/me/taxes.ptax". It is rejected with "Invalid file location" or read with the wrong name. Both slash styles should be accepted, since users often paste paths written that way.

Right now the save handler takes txt_FileName.Text and looks for the last backslash. If there is none, it shows "Invalid file location". Everything before that backslash is treated as the folder, which must already exist. The file name is taken later the same way, from after the last backslash, and must be at least 6 characters. A path written only with forward slashes has no backslash, so it is rejected. A mixed path like "C:\data/sub/a.ptax" splits at the wrong place, so the folder check and the name check look at the wrong parts.

I'll make both spots split on the last backslash or forward slash. I'll use LastIndexOfAny rather than normalizing the text first, so txt_FileName.Text is left untouched and everything downstream gets the path exactly as typed. Both lookups have to change together, or the folder and the file name would be cut at different places. Tests should cover a forward-slash-only path, a mixed path, a path with no separator (still rejected), and "a.ptax" after a slash, which should still pass the length check.